Several things go wrong when a model loads its materials and bounds. Every material ends up with a plain BasicEffect whatever effect it names, so EnvironmentMap, AlphaTest and the others never take effect. The two constant-alpha blend functions map to the wrong XNA blend, and a blend factor of 1.0 does not come out as full. Bounding spheres are too big or wrong for meshes away from the origin. Writing a node's world matrix also silently resets the model's animation frame to zero. Materials, blending, culling bounds and animation state should all come out right.

In LoadEffects the chain that matches pszEffectName to an effect type does pick the right class, but straight after it an unconditional line assigns a new BasicEffect to pEffect. Every material therefore draws with BasicEffect, and nEffectType no longer matches the effect it holds. The hard cast to BasicEffect that follows only works because of that overwrite. If I simply remove the overwrite, the cast throws InvalidCastException for every non-basic material. So the fallback becomes the final else branch, and the cast becomes an `as` with a null check. The diffuse, specular, opacity and shininess values then go only to BasicEffect materials. The other effect classes have different colour properties, and I would rather leave them at their defaults than guess a mapping.

DualTexture needs more care. The drawing code probably expects the material's effect to accept the same setup as a BasicEffect for its second pass. So I give the material its own BasicEffect and keep the DualTextureEffect on the model in dualTextureEffect. I still need to check how the draw path picks it up by nEffectType. If several materials are DualTexture, each one replaces that model-level effect. That is acceptable for now because they would all be configured the same way.

The blend mapping sends both N3DBlendFunc_CONSTANT_ALPHA and N3DBlendFunc_ONE_MINUS_CONSTANT_ALPHA to Blend.SourceColor, which is plainly a copy-paste slip. XNA has no separate constant alpha, so the nearest match is Blend.BlendFactor and Blend.InverseBlendFactor, the same pair the constant-colour cases just above already use. The alpha comes from the BlendFactor colour. The factor itself is built by multiplying each channel by 256 and casting to byte. At 1.0 that gives 256, which is out of range for a byte, so a full factor does not come out as 255 and white is lost. Multiplying by 255 maps 0..1 onto the byte range exactly.

The per-mesh and whole-model bounding spheres are centred on ComputeCenter of the box, but their radius is boundingBox.Max.Length(), which is measured from the origin. For a mesh offset from the origin this is far too large. For boxes whose Max sits on the origin side it can even be too small, so culling goes wrong. The radius should be the distance from the sphere's centre to Max. That is half the box diagonal and encloses the box.

SetWorldMatrix writes fFrame = 0 at the top and never restores it. Any node write while an animation is running throws the model back to frame zero, and that happens even on the root-node path that returns early. I want the parent's world matrix at frame zero, since that is what the zero cache holds. So I remember the current frame, switch to frame 0 through SetFrame just around the GetWorldMatrixNoCache call, and switch back afterwards. Going through SetFrame rather than poking the field probably keeps any frame-dependent state consistent. Root nodes no longer touch the frame at all.

Tests should pin down several things. A quad at x 9 to 11 should have its sphere centre at x 10 and radius √2. Setting a node matrix at frame 2 should leave GetFrame at 2. A material named EnvironmentMap should get an EnvironmentMapEffect with the matching nEffectType, and a basic material should still get a BasicEffect. A blend factor of 1,1,1,1 should give Color.White.